The test that checks Ink sources loaded through Addressables compile together with their INCLUDEs relies on whatever story content happens to ship in the project. It expects a "Prologue" knot and a particular "Intro_01" line, and it binds an external function only that content needs. Whenever the story is edited, this test breaks. It should stand on its own, using a tiny self-contained story, so that it checks only include resolution and compilation.

At present the test builds a TextAssetFileHandler and waits on Load. It compiles "MAIN" from whatever the real Addressables data folder holds, binds SetSpeakerNarrator, jumps to "Prologue" and expects "Intro_01". It also asserts ResolveInkFileName on "Ch1\\Intro.ink" separately. All of that ties the test to the shipped story: the knot names, the external bindings and the exact first line. Instead, I want to point Addressables.DataFolder at a fresh temporary directory. Inside it I'll write a "Story" subfolder with a MAIN.ink that does INCLUDE Ch1\Intro.ink and diverts to Intro, plus an Intro.ink whose knot prints Intro_01. This probably matches where the handler looks, but I should confirm the "Story" path against the loader. The include uses a backslash path with a subfolder, while the file actually sits flat as Intro.ink. So the test still exercises the name resolution that the separate ResolveInkFileName assert covered, and now it does so end to end, which lets me drop that assert.

DataFolder is static, so I must save the old value and restore it in a finally block. Otherwise other tests would see the temporary folder. Because MAIN diverts straight to Intro, I don't need ChoosePathString or any external function. The test should pin down that Continue returns "Intro_01" after compiling. I'll also add the AddressableAssets using and rename the local to compiled, so it doesn't clash with the story path variable.